In the translation window, a failed translation does not stop the rest of the run. If a page hits an error partway through, the user gets a message box, but the button handler carries on into the improvement step and the rest of the flow as though the translation had finished. Separately, an error during the improvement pass is not caught at all, so it escapes the loop unhandled. When a translation step fails, the flow should halt cleanly, hide the progress indicator, and report the problem, rather than pressing on with partial output or crashing.

Right now `Translate` is a plain `async Task`. When a page throws inside its loop, it catches the exception, shows a "Translation Problem" message box and breaks. It then calls `builder?.EndBuild()` and returns normally. It also returns early, silently, when `translateFile` is blank or `_openFilePages` is null. The caller awaits it with no way to tell success from failure, so it goes on to read `ImprovedOutputFileTextBox` and `PostTextBox` and keeps going. `ImproveTranslation` has no try/catch around `ImproveTranslationAsync`, so a service error there probably surfaces as an unobserved exception from the event handler.

The smallest fix the code points to is having `Translate` return a `Task<bool>`. I set a flag to false inside the existing catch and return it after `EndBuild`, so partial output is still flushed to the file. The early-return guard also returns false, because there is nothing to continue from. In the caller, a false result hides `TranslationStateTextBlock` and returns before the improvement step. I prefer this to rethrowing from `Translate`, because the message box is already shown there and a rethrow would need a second handler in the caller.

For `ImproveTranslation`, I wrap each page's call and `Build` in a try/catch that shows the same message and breaks, so `EndBuild` still runs. I leave that method's signature alone, since nothing follows it that depends on success beyond the final UI steps. A test should check three things: a throwing page makes `Translate` return false and skips improvement; an empty output path also returns false; and an exception during improvement no longer escapes while the partial improved file is still finalized.